Buttons can stop playing the click sound. If a button's onClick listeners are cleared after its panel was first set up, setting the panel up again does not restore the sound. Re-running setup should always leave each button with exactly one click-sound listener.

Right now, setup skips any button already listed in the static sfxButtons ConditionalWeakTable. The table only records that a listener was added once. It never checks whether that listener is still on the button. So when anything runs RemoveAllListeners or RemoveListener on a button's onClick, the table still marks the button as wired. Every later setup skips it, and the click sound is gone for good. The button's own listener list is the real source of truth, and a separate static record can drift out of step with it.

My plan is to drop the table and the System.Runtime.CompilerServices using. In their place, I call onClick.RemoveListener(sfx.Play) right before AddListener. Removing a listener that is not there does nothing, so the first setup still adds one. A repeat setup swaps the listener for a fresh one instead of stacking a second. One limit: this only matches the same AudioSource instance. If a later setup passes a different sfx, the old listener is not removed. A test should check three cases. Setting up twice gives one Play per click. Clearing listeners and then setting up again brings the sound back. Inactive child buttons are still included.